A receiver waiting for state changes can miss one. After each wait the signal is cleared, so a notification such as closed, error or ready that arrives between the wake-up and the clearing is lost. The receiver then blocks until something else happens, or it times out even though the state already changed. The timed wait also clears the signal when it times out, which can drop a notification raised at that moment. Every state change raised on this object should reliably wake a later wait, so receivers react to close and error promptly instead of hanging.

Right now `SetClosed`, both `SetError` overloads and `SetReady` each call `ReceivedSignal.Set()` on a manual-reset event. `WaitForSignal` waits and then calls `Reset()` with no coordination, and the doc comment admits that a Set landing between the wait and the Reset is lost. `WaitWithTimeout` is worse: it resets whether or not it was signalled, so a Set that arrives just after the timeout expires is wiped out before anyone sees it. The root cause is that "set" and "reset" race with no record of how many notifications are outstanding.

I want each raise to be counted and each consumption to clear the event only when nothing is still pending. I'll route the four setters through a private raise method that, under a lock, increments a pending count and sets the event. A consume method, under the same lock, decrements the count if it is positive and resets the event only once it reaches zero. `WaitWithTimeout` consumes only when it was actually signalled; a timeout leaves the event alone. I'm keeping the manual-reset event rather than switching to an auto-reset one, because `GetWaitHandle` hands the handle out. With an auto-reset event, an outside `WaitOne` on that handle would quietly eat the signal, and back-to-back raises would still merge into one. The lower bound on the decrement guards against consuming more than was raised. I still need to check whether any subclass calls `ReceivedSignal.Set()` directly, because that would bypass the count.

One consequence: if two state changes are raised before a wait, two waits now return immediately. Callers should re-check `State` rather than assume each wake means a new transition. Tests should pin three things: a signal raised right after a wait returns still wakes the next wait, two raises satisfy two successive waits, and a timed-out wait does not clear a signal raised afterward.